This file does not build in the new test project. It imports the Dranenia, SlotsData and Core.Server.Manager namespaces, which that build does not include. We want it to compile with only the core server and http types, so tests can drive its server calls against a local listener.

The file imports Core.Server.Manager, three Core.Server.Response.Dranenia namespaces, Core.Server.Request.Dranenia, Dranenia and SlotsData. It also declares an alias that pins GetJackpotRequest to Core.Server.Request. The test project builds a small core: the http interfaces, RequestMethod, ResponseStatusCode, ErrorCode and NotificationCenter. Those game-specific namespaces are not part of it, so the file fails to compile there. I want to drop those imports rather than add stub namespaces, because empty stubs would only hide real dependencies.

The alias was probably there because a Dranenia namespace had its own GetJackpotRequest. Without that import, the existing Core.Server.Request import resolves the name alone, so the alias can go. I still need to check the file for any remaining use of Dranenia or SlotsData types, such as full-bet or total-lost-gold responses, and remove or relocate that code. A test should confirm the file compiles in the test build and that a request it sends reaches the local listener with the expected path.